In the shop's fishing-line page, a line family's locked lines are left out altogether, so a player at level 1 never sees the line that unlocks at level 2. Locked items should still appear, marked locked and showing the level that unlocks them, so players can see what is coming.

GetStoreItem walks PreferredStoreItems, resolves each through the configuration's store, and returns the first item that exists, is unlocked for the save, and is not hidden. Because the unlock test sits inside this lookup, a display built on it gets nothing for a line that is still locked and cannot show it as locked. Adding a second lookup beside it would duplicate the preference walk. So I am narrowing this method to "shown, locked or not" and leaving the unlock check to callers. The doc comment must say this plainly, because the old contract was "may buy now".

Hidden items stay excluded, and null still means nothing is shown. Every caller that relied on the unlock filter needs a look. Purchase paths probably have to check GetUnlocked themselves. The shop line item has to show its Locked marker and an UnlockLevel text. A test at level 1 should check that the lines page lists both lines of the family, only the second is marked locked, and its badge reads "LVL 2".